The roster editor's grid code checks column positions with bare numbers (0 and 1) in its mouse handling, and the same numbers appear in other grid code. Readers cannot tell what each column means, and a layout change could quietly break the behaviour. The column checks should be self-describing and kept consistent.

In the mouse-down handling, a press on column 0 within the fixed header rows selects every row and drags the whole day. A press on row 0, column 1 toggles sorting by employee. Those literals mean the row-selection strip and the employee column, and the owner-draw handler probably tests the same positions with the same literals. If the column layout ever shifts, each place has to be found and fixed by hand, and missing one leaves drag, sort and drawing out of step with each other.

I will name the positions RowSelectionColumn and EmployeeColumn and use those names in both the mouse handling and the cell drawing, so there is one definition of each. Behaviour stays the same: the row-range conditions (mouseRow < flexGrid.Rows.Fixed and mouseRow == 0) are unchanged, and only the column test is replaced. A test should still confirm two things: a top-left fixed-cell press starts the whole-day drag, and a header click on the employee column toggles SortByEmployee.